The person and point record export endpoints (ExportPersonsAccessRecord, ExportPersonsPointRecord) return the mysqldump file correctly, but the server process never releases the temporary export file it reads under the configured ExportTempPath. After each export, a handle to that .sql file stays open. Over many exports this leaks file handles and keeps temp files locked, so they cannot be cleaned up. The exports should release the file once the response bytes are built, and the tests should catch any regression where the file stays open.

Both export actions open a stream on the dump file and copy it into the response with new ByteArrayContent(stream.ConvertToBytes()). After that the stream is never disposed. ConvertToBytes only reads the data, so the underlying file handle stays open until the finalizer runs, which could be much later. The fix in each controller is to call stream.Dispose() right after the bytes are taken. The content already holds its own byte array, so nothing downstream depends on the stream. A using block would be tidier, but a Dispose call placed right after the ByteArrayContent is built is the smallest change and matches how both actions are structured. I should also check whether other exports follow the same pattern.

The harder part is proving this in a test, because the download succeeds either way. The tests run in-process on Linux, so I can list /proc/<pid>/fd with ls -l and look for a symlink target under the full path of ExportTempPath, read from ConfigurationManager.AppSettings, that also contains ".sql". That targets mysqldump output specifically and ignores unrelated descriptors. Path.GetFullPath matters because the setting may be relative while /proc reports absolute targets.

In both existing export tests, right after the dump content assertions, I'll assert the helper returns false. The check only works on Linux with /proc available. It also assumes the server runs in the test process. If an earlier test left a file open, this could give false failures, which is acceptable since that would itself be a leak.